In the level loader, the constant holding the "level_" string is named as if it were a suffix. It is actually prepended to the level number when the download URL and the local file path for downloaded levels are built. The misleading name makes the filename format harder to understand and invites mistakes when someone edits how level files are named. The constant's name should describe its real role. Download URLs, saved file paths and read paths must come out exactly as they do now.

The static string LEVEL_FILENAME_SUFFIX holds "level_", and every use puts it before the one-based level number, (levelNumber + 1). DownloadOnlineLevel_ builds the request as DOWNLOADED_LEVELS_URL + the constant + number + ".txt". It then writes into persistentDataPath + "/Levels/" + the constant + number + DOWNLOADED_LEVELS_FILE_EXTENSION. The reading routine further down builds that same local path before checking File.Exists. So the string is a prefix in every case, and the name contradicts the code around it. Its sibling DOWNLOADED_LEVELS_FILE_EXTENSION is the real trailing part.

The fix is a pure rename to LEVEL_FILENAME_PREFIX, updated at all three places that build filenames. I leave the value, the concatenation order and the extensions alone, so the URLs and paths stay byte-for-byte the same. Previously downloaded level files on players' devices will still be found. I'm also not moving the path building into a shared helper, even though the local path expression appears twice. That would be a reasonable follow-up, but it goes beyond fixing a misleading name. The field stays private static and not readonly, as it is now.

Because the field is private, nothing outside this class can reference it. Still, I should search the project for any leftover mention of the old name, for example in reflection or in comments, to be sure the rename is complete. A useful check is that for some level index the built URL and local file path match what the old code produced, such as "level_" followed by index plus one, then ".vbl" for the local file. That check pins down the one-based numbering and confirms that existing saved levels are still read.